Some local variables in the TssAPI class have names that hide what they hold. In the singleton accessor, the freshly created GameObject is called `gameObject`, which shadows the MonoBehaviour property of the same name. In the report-reading branches, the length read from the report is a `short` named `ushort1`. I want these locals renamed to say what they are, with no change in behaviour, so the code is easier to read and review next to the similar cleanups elsewhere.

In the instance getter, `new GameObject("TssAPI")` is stored in a local named `gameObject`. Inside a MonoBehaviour, that name is also the inherited property. The code works, because the local wins in that scope. Still, a reader has to stop and check which one `hideFlags` and `AddComponent<TssAPI>()` act on. I'll rename it to `go`. In both the 64-bit and 32-bit branches, `Marshal.ReadInt16(report, 0)` goes into a local called `ushort1`, even though its type is `short`. It is then cast to `ushort` for `data.anti_data_len`, so the name suggests the wrong type and says nothing about its role. `dataLen` matches the comment, which describes a 2-byte length at offset 0.

The change is a pure rename. The reads, the offsets, the `(ushort)` cast and the `new IntPtr(val)` construction all stay exactly as they are, so the wraparound the comment describes (-1 becoming 65535) is untouched. I'm leaving `val` and `ival` alone, since those names are tolerable. I'll keep `TssAPI.gInstance` and the log call as they are. The other scripts get the same kind of cleanup (`url`, `tabName`, `entry`, `pair`), so this fits the pass. There is no new behaviour to test. A build plus a check that the singleton still ends up with HideAndDontSave, and that `anti_data_len` still matches the length read at offset 0, is enough.